The raycast code in frictionEffect is hard to follow because its two layer masks have names that say nothing about their purpose. One is called layerMask and is used only for the forward probe that looks for rival cars. The other is called bitMask and is used by the wall, terrain and fence probes. Anyone reading the Update logic has to look back at the declarations to learn which mask filters what. I'd like the names to say what each mask selects, so the probe chain reads on its own. Behaviour must stay exactly the same.

The script declares two integer masks. layerMask is set to 1 << 9, and its doc comment says only layer 9 is hit by the forward rival probe. bitMask is set to 1 << 8, and it covers the wall, terrain and fence probes. Both are assigned once at declaration and again in Start. They are then passed to five Physics.Raycast calls: the 4-unit forward rival probe, the 2-unit right and left side probes, the lower 4-unit forward probe at 0.8 height, and the separate 25-unit look-ahead that controls fence visibility. The names are the only thing wrong. "layerMask" and "bitMask" describe the type of value, not its role, so the else-if chain makes you keep a mapping in your head.

I'm naming them by what they select. The layer-9 mask becomes opponentLayerMask, since the only ray that uses it is the one whose comments talk about a rival ahead. The layer-8 mask becomes obstacleLayerMask, because every ray that uses it checks tags like "Terrain" or fences. I thought about named constants, or LayerMask.GetMask with layer names. That would need the actual layer names from the project settings, and it would change how the value is computed. A plain rename keeps the same bit values and the same reset in Start, which is all I want here.

Both fields are private by default, with no modifier, so other scripts probably can't reach them. The Start assignments have to be renamed together with the declarations. Otherwise the Start lines would still refer to the old names, and the code would not compile. I'll check that nothing else in the project uses these names through reflection or SendMessage. That seems unlikely for private int fields, but it costs little to look. The doc comments above the fields already describe each mask's job, so they can stay as they are.

Some edge cases are worth keeping in mind. The right probe checks tags with an exact match while the left and front probes use Contains. The 25-unit look-ahead leaves the renderers unchanged when it hits something on layer 8 that is not a fence. The rename must not touch any of this. The ray origins, directions, lengths and mask values all stay exactly as they are. Only the identifiers change.

This change touches no logic, so there is nothing new for a test to cover. If anything, a test should confirm that opponentLayerMask equals 1 << 9 and obstacleLayerMask equals 1 << 8 after Start runs. It should also confirm that a car on layer 9 ahead still triggers only the front rival branch, and that a terrain object on layer 8 to the right still triggers the right-side branch.